The cloud OS template endpoints for Amazon and Azure are incomplete. The CloudOsTemplate record holds nothing but an id, so an image cannot be recorded with a display name, a cloud image name (an AMI id or an Azure image name), an OS type or a cloud. Through the amazon/os-templates and msazure/os-templates routes I want to add, list, fetch and delete images. Each cloud's list should show only its own images, so an Amazon AMI never appears among the Azure choices.

Right now CloudOsTemplate stores only an Id. There is nowhere to record which cloud a row belongs to or what it is called, so the Amazon and Azure routes have nothing useful to store or return. I am giving the entity a CloudType along with the name, OS and soft-delete columns. One transaction then handles both clouds and passes the cloud name into shared List, Save, Details and Delete helpers. I prefer that to two parallel classes, because it keeps the logic in one place, and the existing cloud-agnostic methods can pass null for the cloud. The interface gains per-cloud methods that take an apiUserId. An Amazon image has no disk file to open, so InspectAmazonDisk answers with not-found when the template is missing and otherwise names the image without inspecting its disk.

The test is a theory that runs once for each route. It adds a template with a unique GUID-based DisplayName, so a shared database cannot produce a false match. It finds the new id in the CloudOsTemplates list and asserts the id is absent from the other cloud's list, which pins down the filtering by CloudType. It checks that the details endpoint returns the CloudOsTemplateName that was posted. Finally it deletes the template and confirms it drops out of the list. The test calls DatabaseSchema.EnsureCreated first, so the schema probably needs the new columns too; I still need to check that.